The remote song list is rebuilt by `SongByTitle`, and while it runs other code can see the static `songs` list and `groups` dictionary half-filled. A reader may get some letter groups and not others, or a list that is still growing. The remote view, and anything else that reads those statics, should only ever see either the previous complete set or the new complete one.

Right now `SongByTitle` fills the static `groups` dictionary in place. It first assigns one `RemoteSongsInGroup` per character of `Groups`, then appends a new `SongData` for each `INFO` into the static `songs` list, then adds each song to its group. Anything touching those statics during the rebuild, probably from another thread, reads shared collections that are being written to. It can also see old and new entries mixed, because `songs` is only ever appended to and never cleared here. I could lock around every access instead, but the readers live elsewhere and would all need the same lock. The simpler route is to build a local list and dictionary, fill them completely, and then assign them to the statics. Marking `songs` and `groups` volatile makes the new references visible to other threads as soon as they are assigned.

I publish `groups` before `songs`, so there is a short moment where they come from different builds. Each one is still complete on its own. A side effect is that every call now replaces `songs` rather than adding to it, so calling it twice no longer duplicates entries. The other data sources, for local songs, albums, genres and artists, get the same treatment. A test should run a rebuild while reading `songs` and `groups` in parallel and check that no reader ever sees a partial group set. It should also check that two calls leave exactly one copy of each song.